Looking up a pharmaceutical presentation that has no products attached yet fails to return it properly, by description or by code. Such a presentation should still be found, with an empty product description, so newly created presentations can be searched before any product is assigned.

The test class already checks presentations that have products: compounds and the therapeutic-group tree for 9901. What nobody pins down is a presentation inserted with InsertPresentacionFarmaceutica that has no product yet. GetPFByDescripcion and GetPFByCodigo return something indexable by code, and each entry's Value seems to hold the product description. My guess is that the lookup joins presentations to products with an inner join, or reads a null product description, so a productless presentation either disappears or yields null. That needs a look in the data layer. The likely fix is an outer join with the missing description turned into an empty string, rather than special-casing empty presentations in callers.

The test inserts presentation 9905 through Alta.Presentacion. It then asserts that both lookups, by its description and by code 9905, give an entry keyed 9905 whose Value is exactly "", not null and not missing. Alongside this, UpdatePosologiaLimite should throw for a code that isn't stored instead of reporting success.